When a payment is registered that has a bank or cash line whose description matches an existing line, the amount can vanish. The duplicate check treats the two lines as the same, but the step that then finds that line to add the amount to fails to find it, for example when the descriptions differ only in surrounding spaces. Nothing is added. Matching amounts should always be merged into the existing line so totals stay correct.

In the bank branch, an earlier check decides that a line for this `Receive` already exists. That check matches on trimmed descriptions and, per the existing comment, on the transaction number as well. The lookup that follows is meant to find that same line so its index can be taken. It differs: it compares `Description` without trimming and ignores `TransactionNumber`, filtering only by `BankID` and `Refer == 11`. When the descriptions differ only in whitespace, `drReference` comes back null, `index` stays -1, and the amount is dropped. When several lines share a description but have different transaction numbers, `FirstOrDefault` can also pick the wrong one. The cash branch has the same fault with `CashID` and `Refer == 6`, without the transaction number.

The fix is to make each lookup use the same criteria as the check before it. That means trimming both descriptions in both branches and, for banks, also comparing trimmed `TransactionNumber`. I keep the branches as close to the existing checks as possible rather than reshaping the flow. `Trim()` will throw if `Description` or `TransactionNumber` is null, so I need to check that the guard above already dereferences these fields the same way. Tests should cover descriptions that differ only by leading or trailing spaces in both bank and cash. For banks, they should also cover two lines with the same description but different transaction numbers, and confirm the amount goes to the correct line.